Positioning relative to a target widget breaks when the target's pivot matches the edge being measured. A Left-pivoted target reports its left edge at the zero vector, and a Right-pivoted target does the same for its right edge. Both should give the target's actual edge position.

The component works out a target widget's left and right edges from its pivot. In the left-edge branch, the Right and Center pivots start from m_target.transform.localPosition and then adjust. The Left pivot does nothing, so pos keeps its starting value. The comment says unhandled cases return the zero vector, so that value is probably zero. The right-edge branch has the same gap for the Right pivot: Left adds relativeSize.x times localScale.x, but Right leaves pos alone. That skipped case is exactly the one where the widget's origin already sits on the edge being asked for.

The fix is to set pos to the target's localPosition in both of those branches, with no offset, since the pivot lies on that edge. The other pivot cases don't change. Top and bottom pivots still fall back to zero, and I'm leaving that as it is. A test should check that a Left-pivoted target's left edge and a Right-pivoted target's right edge equal its localPosition. It should also check that the opposite pivots still differ from it by relativeSize.x times localScale.x.